The generated data adapter base classes give their command locals meaningless or misleading names, such as wcmd, cmd, cmd2 and categoryCommand, even in adapters that have nothing to do with categories. Readers have to trace each one to learn which stored procedure it runs. The names should describe the command's role, consistently across the adapters.

In this adapter's Fill override, the base class fills the DataSet first. Then a stored-procedure command is built on DbConnection with SelectAllCommandName as its text, and its LoadFromCommand result is added to the base count. That command sits in a local called wcmd, which says nothing about its purpose. The same pattern repeats across the sibling adapters under other names. Some call it categoryCommand, some use cmd, cmd2 and cmd3 for the insert, update and delete commands. I'll rename this one to selectAllCommand so it matches the siblings being renamed the same way.

This is purely a rename. Behaviour, the existing comment about building the command fresh on each call, and the return expression all stay the same. No test needs to change beyond the existing Fill tests still passing. The main risk is missing an occurrence, so I'll check the build and search for leftover wcmd references in the other adapters.